Fetching project content without a specific object type does not behave as "any type". The permission checks in the data fetch treat a different enum value as the "no type given" sentinel. As a result, a request with an undefined object type is checked against that value as if it were a concrete type, and users can see too little or be denied projects and folders they may view. Untyped fetches should be checked against view rights for any object type.

In the data fetch, three checks branch on `_objectType`. These are `hasRightsIndependentOfType` and `hasRightsIndependentOfType2` on folder 0 (the project root), and `viewAllowed` on `_folderId` for non-recursive fetches. Each check calls the "AnyType" permission method when the type equals `ObjectType.Default`, and otherwise calls the typed variant with `_objectType`. The untyped case, though, arrives as `ObjectType.Undefined`, so it falls into the typed branch. It is then checked as if `Undefined` were a real item type. In the rights DTO, `GetFoldersViewContentPermission` now maps `Undefined` to `AllowViewContentAnyType`. So the convention across the code is that `Undefined` means "any type", and the fetch must agree with it. Otherwise the project-root check could return null and skip the project.

The smallest fix is to compare against `ObjectType.Undefined` in all three places. I am not introducing a combined check for both values. `Default` may well be a meaningful type in its own right, and I don't want to silently widen its rights. Other callers that still pass `Default` as a sentinel probably need a look. A test should fetch with `Undefined` for a user who has view rights on only one non-default type. It should pin down that the project is included and the folder view is allowed, and that a typed fetch for a type without rights is still refused.